When the court grid sits away from the world origin on x, the two teams are not placed on the court's centre line: they drift off sideways, in opposite directions. Both teams should always stand centred on the court on x, wherever the court is.

In CreateTeam, after a team object is cloned, team 1 is shifted by subtracting a vector of (_fieldPos.x, 0, halfZ) and team 2 by adding the same vector. The z part is the intended half-court offset. The x part is a mistake. If the clone probably already starts at the field position, team 1 ends up back at x = 0 and team 2 at twice the court's x. This only stays hidden when the grid is at the origin, because then _fieldPos.x is zero. I'll keep the z offset and drop the x term from both branches, so the sideways position comes only from where the team is spawned. I won't add any x correction of its own. The rotation of team 2 and the SERVE state stay as they are.

The test should open a match in INGAME mode and move the Grid to x = 4. After the match has run for a moment, it should check that Team 1 is at (4, 0, -3.35) and Team 2 at (4, 0, 3.35). The z values pin the symmetric offset, and the x values show that both teams follow the court.